The user directory data access file no longer builds against the current shared data and security libraries. Its static helpers for the client id, the customer kind when no user is logged in, and the first admin user still demand the concrete `Connect` type. Callers that now hold only a `Lanlavik.Data.ConnectBase`, as the scheduled-task helper does, cannot pass it through. Several calls to the session and expiration-date services also no longer match their current signatures. The file should compile again and accept any `ConnectBase`, with no change in what these operations do.

Today `GetClientId`, `GetCustomerKindWhenNoUserLogged` and `GetFirstAdminUserId` each take a `Connect`. Around them, code is moving to the base type. The scheduled-task helper `UpdateMileosScheduledTask`, for example, takes a `Lanlavik.Data.ConnectBase` instead of `Lanlavik.Progiciel.Data.Connect`. Any caller that only has a `ConnectBase` cannot hand it to these three helpers without a cast. So the cause is a type mismatch at the boundary, not a logic error. I want to widen the three parameters to `ConnectBase`. Inside the methods the connection is probably just passed on to the data access calls, so widening should need no other edit. I still need to check that nothing in their bodies uses a member that exists only on `Connect`. If one does, the widening is not enough as it stands.

The user insert and update paths open a `DataAccessSession<SqlDataExceptionHandler<User>>` with named arguments: `connect:`, `scopeOption:` and `businessResult:`. The task helper builds its session the same way with `connect:` and `businessResult:`. The session constructor's parameter names probably no longer match those labels, which is why the file fails to compile there. I could rename the labels to whatever the constructor now declares. But positional arguments (null, `TransactionScopeOption.RequiresNew`, `businessResult`) depend only on order. The values and their order stay the same, so the transaction still runs under `RequiresNew`. That is the smaller and sturdier fix. The risk is an overload where null could bind to a different parameter type. I'll confirm that the call resolves to the same constructor.

The three overrides `SavePasswordExpirationDateAndHash`, `GetExpirationDate` and `GetExpirationDateHash` create an `ExpirationDateDalService` and forward a single argument. Those service methods now probably take a second parameter, most likely a connection. Passing null keeps today's behaviour, because the overrides have no connection of their own to give. Before settling on that, I should read the service and check that null means "use the default connection" and is not rejected as an error.

I also need the `Lanlavik.Data.MWC` and `Lanlavik.Security.Cryptography` namespaces. Some types this file already uses have probably moved there, so the file will not resolve them without those usings. Which types they are, I still need to look up. I'll add only what the compiler asks for.

Other places must change with this. Any callers of the three widened methods keep compiling, since a `Connect` still converts to its base type, assuming `Connect` derives from `ConnectBase`. The `CheckUserRequiredFields` validator gives `readablePassword` a default of null, so calls that omit the password keep compiling. The new small types (`ThirdIdentifier`, `TierKind`, `ManagedCountry`, `RandomHelper`, `UserPartnerLinkDTO`) and the extra fields on `Threshold` belong to the same move toward the current libraries. The non-nullable `TaskQueueId` does too. Any code that still compares it with null needs a look.

For tests, the main point is that behaviour does not change. A test should call `GetFirstAdminUserId` and `GetCustomerKindWhenNoUserLogged` with a plain `ConnectBase` and get the same results as before. Per the method's comment, that means empty guids when no admin is found. A user insert should still commit in its own transaction even when an outer transaction rolls back, which shows that `RequiresNew` still binds. Finally, a round trip through saving an expiration date and reading back both the date and its hash, with no connection given, should return what was stored.